When a receive on the network socket times out or fails, the asynchronous receive callback throws an exception, and nothing can catch it at that point, which can bring down the process. These failures should be logged instead. Also, after the connectionless socket is recreated, the public LocalSocket property still reports the old socket; it should report the new one.

Right now the callback passed to BeginReceive handles an ObjectDisposedException by throwing a TimeoutException, and a SocketException by throwing a TriaLinkAdapterException. Both are thrown inside an async completion callback. No caller is waiting there to catch them, so they most likely become unhandled on a pool thread and can take the process down. Disposing the socket is probably how a timeout is enforced, so that path is expected, not exceptional. I'll replace the throws with Trace.TraceInformation for the timeout, keeping the endpoint in the message. For the socket error I'll use Trace.TraceError with the existing NetworkReceivingFailedTemplate text plus ex.Message. In both cases the callback is not invoked, so I need to check that callers don't wait on it forever.

Separately, the rebind path creates a new connectionless socket into the local variable, but LocalSocket is not updated. I'll assign both in one statement. Tests should check that a disposed or failing receive logs rather than throws, and that LocalSocket refers to the new socket after rebinding.